After the template dialog closes, the template-saving code opens the temporary XML file through two local variables named `pl1` and `pl2`. These names say nothing about what they hold, so the block is hard to read and maintain. The variables should get descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same.

In this block, after `frmPlantillas` is shown as a dialog, the code opens "XMLTemporal.xml" with `FileMode.OpenOrCreate` into a stream called `pl1`. It wraps that stream in a `StreamReader` called `pl2`, closes `pl1`, and shows the "Se ha guardado la plantilla." message. The names are opaque. A reader has to trace the constructors to learn that one is the template file stream and the other is its reader. I'll rename them to `plantilla` and `lectorPlantilla`, in Spanish like the surrounding identifiers.

I'm keeping this to a rename only. The file mode, the order of operations, the close call and the message text all stay untouched, so nothing observable changes. Both variables are locals declared inside the `try` block, so the only references to update are the `StreamReader` constructor argument and the `Close` call. A build would confirm nothing else refers to the old names. A test only needs to confirm the unchanged behaviour: after the dialog closes, "XMLTemporal.xml" exists, being created if it was absent, and the information message appears.